The pointer-down handling and a few helpers in the animation lines controller are hard to read. There is a cryptic edge-margin constant, a one-letter-style name for the pointer event, throwaway locals used just to clamp the UV, an unneeded component lookup before broadcasting, and temporary variables that only feed a foreach. The names in the vector helper it relies on are also unclear. I want this code tidied so intent is obvious at a glance, with no change in behaviour. Point placement, clamping to the image edges, line creation and enabling or disabling controllers must all work exactly as they do today.

The controller clamps the placed point's UV so it stays just inside the image. The doc comment spells this out: a u of 0.001 becomes 0.005 and 1.2 becomes 0.995. The constant behind it is called _pointCoef, which reads like a scaling factor rather than an edge margin. In the pointer-down handler the event is cast into a variable named PD. The clamped values then pass through ucValue and vcValue before being written back into uv, and only after that is uv used as startPoint and passed to CreateLine. None of this is wrong, but it takes a second read to see that the code is just clamping x and y into the range from the margin to one minus the margin.

My plan is to rename the constant to POINT_EDGE_MARGIN, which says what it is. I'll rename PD to pointerEventData and assign the clamped values straight into uv.x and uv.y. The clamp bounds stay the same, so the behaviour at the edges is preserved exactly. I considered pulling the clamp into a helper, but it is used in only this one place, so two direct assignments are clearer.

In the line-creation method, lineController already exposes LineRenderer and the SetPositio… methods, so it appears to be the LineController itself. Calling GetComponent<LineController>() on it and then BroadcastMessage only finds the same component again, and BroadcastMessage goes to the whole GameObject either way. Calling BroadcastMessage on lineController directly should behave the same, with DontRequireReceiver kept. It's worth confirming the field's declared type before relying on this. In DisableLineController and EnableLineController, the local `points` only holds AnimatedPoints for the loop. A foreach evaluates its source once anyway, so iterating the property directly makes no difference. The plain SendMessage calls to the parent stay as they are, including the existing note that Unity logs an error when the parent has no receiver.

The same clean-up belongs in the vector helper this code calls. In ConvertVector and GetUV I'll rename tempPos, tempVector, rectTransform_ and camera_ to descriptive names. GetUV currently builds its result with a literal 0f for z. Switching that to Constants.VECTOR_Z_ZERO matches ConvertVector, but I need to check that the constant really is zero. Otherwise startPoint would pick up a different z.

Since this is meant to be a pure refactor, tests should pin down that nothing moved. Clicking at UVs below the margin, above one minus the margin, and inside the range should give clamped UVs of 0.005, 0.995 and the unchanged value. Left click with the add toggle and right click with the delete toggle should still start a line, and the selection tool should still block it. A newly created line should still receive the Interactable broadcast with the current isInteractive value. Enable and disable should still reach every animated point's parent.